The test base class is supposed to reset static state between tests. It zeroes mutable static fields, but re-running each type's static constructor silently does nothing. Any static field that relies on an initializer is therefore left null or zero after a reset. Later tests see broken state and fail depending on test order.

The reset loop walks types and skips those with open generic parameters. For each remaining type it sets every non-literal, non-readonly static field to its default value, then calls type.TypeInitializer?.Invoke(null, null) to restore initializer values. The runtime does not actually re-execute a type initializer through reflection's Invoke, so the initializers never run again. Fields such as lists or counters with initial values stay at default, and later tests probably hit null references or wrong counts.

To force the constructor to run, I'll emit a small DynamicMethod that directly calls the TypeInitializer and returns. I'll attach it to the type's module with skipVisibility set to true, so the call to the private .cctor is allowed, and invoke it as an Action. I keep the null check on TypeInitializer before doing this. Readonly statics are still skipped by the zeroing step. A test should reset static state, then assert that a field with an initializer holds its initial value again, not default.